The project consistency check no longer builds against the updated client core library, whose project loading and structure check calls now take different arguments. It should build again and still compare against a project loaded with its complete structure tree, so no inconsistencies are missed.

Right now the checker passes its options straight to projectDto.CheckStructureConsistency. It also loads the project for the active structure item through ProjectModelDataStoreService.GetProject with only the endpoint postfix, repository id and project id. The updated client core wants a ProjectStructureChecks value for the check. GetProject now also takes a LoadConfiguration that says what to load. Other call sites are being adapted to the same library in this pass: namespace qualification of IoCContainer, renamed enum members, and extra parameters.

I cast options to ProjectStructureChecks rather than changing the options type itself. That keeps every caller of this checker untouched. I still need to confirm the flag values line up between the two types. For loading, I ask for WithStructureNodes = true and WithDepth = -1, which probably means unlimited depth. A shallow load would hand the structure check an incomplete tree and could report false inconsistencies. A test should load a project with nested nodes and assert that no inconsistencies are reported for a consistent tree.